Some local names in the WPFExplorer code say the wrong thing. The opacity personalization popup builds its Close button in a variable named btnEditLocationOpen. Elsewhere, a storyboard that plays the "animClose" animation is held in a variable called sbOpen, and the agreement fade-out handler is named sb2_Completed. Anyone reading this code is misled about what these objects do. The names should match their purpose, and behaviour must stay exactly the same.

In the opacity popup, the button variable is called btnEditLocationOpen. It looks copied from a popup for editing a location. What it does here is different: it uses the "metrogray" style, shows UI.getText("CLOSE"), and its Click handler calls popup.close(). I'm renaming it to btnClose to match what it does. The variable is local to this method. It appears only in its setup lines, the Click subscription, and the popup.sp.Children.Add call, so every use is right here and nothing outside depends on the name. The radio buttons, the MiddleOpacity checks and popup.show(w.btnPersonalize, false) are all left alone.

I'm doing the same cleanup in two other files at the same time. A Storyboard loaded from img1.Resources["animClose"] is named sbOpen, yet it is wired to sbClose_Completed, so it becomes sbClose. The handler sb2_Completed, which runs when "sbAgreementOut" finishes, becomes sbAgreementOut_Completed. That handler is attached in code with new EventHandler(...), but I still need to search the project, XAML included, for any other reference to sb2_Completed before I rename it. Everything here is a pure rename, so no new tests are needed. The build should succeed, and a manual check should show the Close button still closes the popup.